During the tutorial's swipe step, a player can tap the hand instead of swiping. The tutorial then moves on to the wheel, and its next step waits for a tap. But a swipe right made after that is still treated as completing the old swipe step. It can advance the tutorial a second time, skip the step that is waiting for its tap, or start the wheel. A tap should fully finish the swipe step, so that later swipes do nothing to the tutorial.

When the hand is set up for a swipe, the code clears the button triggers and adds Touchedhand as the tap listener. It also subscribes Swipedhand to interactionManager.OnSwipeEvent. Tapping runs Touchedhand, which advances to TA_FirstSpinWheel, but Swipedhand stays subscribed. A later swipe in the stored swipeDirection then fires the stale handler against a step that expects a tap. So the tap path has to remove the swipe subscription itself. I'm wrapping the tap listener in a lambda that unsubscribes Swipedhand from OnSwipeEvent before calling Touchedhand. This is the narrowest fix. A direction check or a step guard inside Swipedhand would leave the subscription dangling, and every later swipe would still reach it. Unsubscribing a handler that is not attached is harmless in C#, so repeated taps are fine. I still need to confirm that Swipedhand unsubscribes itself on the swipe path.

The test brings a new player to the tutorial and plays until the hand shows the swipe_right animation with TA_GoToRoulette active. It taps the hand's button through OnPointerDown and records tutorialSteps. It then invokes OnSwipeEvent with Direction.Right, using the null-conditional in case no listeners remain, and runs the engine a few frames. It asserts that the step count and the TA_FirstSpinWheel action are unchanged, that the roulette is not spinning, and that no exceptions were raised.